The "Player" prefab that the scene builder registers is an empty object with only the "Player" tag. Dropping it into a map gives a character that has no physics, no collider, no visible sprite and no movement, jump or ghost behaviour, so it cannot be played. Build it out so it spawns as a working character that can be controlled.

Right now the Engine.Prefab("Player", …) callback only sets player.tag, so every scene that uses this prefab gets a dead object. The gameplay scripts PlayerMovement, PlayerJump and GhostController expect their references to be filled in. These are the ground layer mask, the cz_0 to cz_3 animation frames, the ground, left and right ground, left and right side and up check transforms, and the ghost sprite with its SpriteRenderer. I'm wiring all of that in code with the existing B helpers (Add, Child, At, Art), the same way the other prefabs in this partial class are presumably built. I'm not relying on a scene asset.

I'm adding a light Rigidbody2D (mass 0.25) and a CircleCollider2D with radius 0.3. The probe children sit at ±0.25 and ±0.35 around the origin so they land just outside the collider. The visible sprite and shadow go on separate children so the root transform stays free for physics. PlayerJump gets the same groundcheck transform and ground mask that PlayerMovement uses, not copies of its own, so the two can never disagree. The mask comes from MapGroundLayer() as a bit shift, and that still needs a check that it returns a layer index and not a mask already. A test should instantiate the prefab and assert that every serialized reference is non-null, that the CZ array has four frames, and that the character lands on ground and reports itself grounded.